The smart plate configuration reader uses a local variable misspelled as `curentDevice` for the Zigbee device it looks up for each gang. A sibling utility that removes Zigbee associations has the same kind of typo in `zigbeSourceChannel`. These misspellings make the code harder to search and read, and they invite further typos. The names should be spelled correctly, `currentDevice` and `zigbeeSourceChannel`, in every place they are used. Runtime behaviour must stay exactly the same: same lookups, same exceptions, same resulting configuration.

In the smart plate configuration reader, each gang's IEEE address is resolved to either the gang's own address or the driver device's address. The code then looks up the matching `ZigbeeHADevice` on the hub and stores it in `curentDevice`. That variable is used three times. It is checked for null, and a missing device throws "READ_SMARTPLATE_CONFIG: device IEEE ... not found". It is passed into the `SmartPlateDeviceConfiguration` constructor. For AUX1 and AUX2 roles, its `GlobalSettings` are read to get the aux module shape. The neighbouring variables already follow the pattern `currentGangIEEE`, `currentChannel` and `currentDeviceConfig`, so only the misspelling breaks the pattern. I'm renaming it to `currentDevice`.

This is a local variable, so I don't need a compatibility alias or wider search. I only need to update every use in the method so the code still compiles. I'll first check that nothing else in scope is already called `currentDevice`, which would shadow or clash with the new name. I'm also fixing the typo in the association-removal helper in `GWHubUtils`, where `zigbeSourceChannel` becomes `zigbeeSourceChannel` at each of its uses. That keeps the spelling of the same words consistent across files.

I'm not touching the nearby weaknesses here: the unchecked `FirstOrDefault().Value` on the shape setting, the possibly null channel, and the hard cast in the association query. Fixing them would change behaviour, and this is a pure rename. No new test is needed beyond the build passing. If there are existing tests for reading the plate config, they should still show the same results: the not-found exception for a missing device, and the right shape parsed for an aux gang.